On the sensor calibration screen the Send button is enabled before any measurement has been picked, so a user can fire a calibration request with no target. Send should stay disabled until a measurement is chosen, and the test should check this through the on-screen button.

Right now `CalibrationViewModel` builds `SendCalibrationRequest` as a plain `Command(OnCalibrationRequestAction)` with no can-execute predicate. Any button bound to it is always enabled, even while `Measurement.Value` is still null. I could add an early return inside `OnCalibrationRequestAction`, but the button would still look pressable and silently do nothing. A can-execute predicate of `Measurement.Value != null` lets the button grey itself out. The command then has to be re-queried whenever the picked measurement changes, including back to null. So the `ChangeCanExecute` call in `OnMeasurementUpdated` must come before its `if (meas == null) return`. I am also moving the command's construction above the `Measurement` setup. If that setup fires the update callback during construction, the command would otherwise still be null. The predicate only reads `Measurement` when it is evaluated, so creating the command first is fine.

The test should stop calling `SendCalibrationRequest` directly. It should find the `Quavatia.CustomControls.Button` in the calibration view and use its `Command`, which also checks the binding. It should assert `CanExecute(null)` is false before a measurement is chosen. Then, after choosing Strain, index 2 and 150.5, executing the button's command should still write the bytes 0 and 2 followed by the float to the sensor.